Two picking operations can leave half-done work behind. If one voucher in a sheet's voucher list is too short to yield its two-letter type, creating the FJ out-sheet fails, yet the out-sheet rows already written for earlier vouchers stay. Saving a package number with an item that matches no detail line still commits, so some lines get the new box and others do not. Each operation should succeed completely or leave nothing changed.

In CreateFJOutSheet the voucher_list read and the t_jh_outsheet inserts run through this.Connection, a separate connection, with no transaction passed, while trans belongs to dbConnection. So a voucher such as "X" makes Substring(0, 2) throw only after the earlier vouchers are already inserted, and nothing takes those rows back. The fix is to run both statements on dbConnection and pass trans, so the transaction the method already opens really covers them. I prefer this to checking voucher lengths before inserting, because it also covers any other failure partway through the loop. I still need to confirm that the catch path rolls back and reports failure.

In SavePackageNo the result of UpdatePackageForSheetDetail is ignored. An unmatched item stops its loop, but the transaction commits anyway. I will roll back and return success = false when that call returns false. The tests pin down both cases. First, voucher_list 'DO0002|X' on an approved JH0002 must fail and leave no t_jh_outsheet row for JH0002, not even one for DO0002. Second, a save of package P0101 for JH0001 with flow 2 and an unmatched flow 9 must fail, and flow 2 must still be in box P0100.